Across the JobManagerDataContract message classes, the jobId field (id 633272) is declared with the Int64 primitive type in its field metadata. The aim is to describe jobId with the Long primitive type instead, everywhere it appears. Every message that reports jobId should then declare it the same way to the XmlManagedMsg serialization layer.

In this file the field metadata for jobId is declared in two places: in getFieldDef, under the case 2 branch that matches fieldId 633272, and in the list of all fields, which also holds copyId, mediaGroupId, reservationId and primaryRcId. Both currently build an Fdef with PrimitiveType.Int64. A comment in the file notes that the field list and getFieldDef must be edited together, so I change both to PrimitiveType.Long and leave the name, id and the two false flags as they are. Nothing else in the class changes. I use Long rather than keeping Int64 so that jobId's type is uniform across the JobManagerDataContract messages.

The same swap has to happen in every other message class that declares jobId, in both its lookup and its field list. In a few of those files the now-unused CvEntitiesMsg using goes too. A test should check that getFieldDef(633272) and the getAllFields entry for each message report Long. It should also check that a jobId value still round-trips through serialization, which probably depends on how the serializer handles Long, so that still needs a look.